Many certificate slider pages have a Save that does nothing, on the assumption that two-way bindings are enough. Edits made on those pages are never stored, so they can be lost. Every page's Save should store what it edits, in the same way.

Right now this supply characteristics page is one of the few that stores anything. It calls Model.Supply.Save with the named argument isAutoSave:true after updating NoSources, again when num is 0 after forcing "1", in the branch that restores old_num, and in its own Save. Pages such as Part3, Part4, Design, Schedule and Deviations have empty Save bodies. Bindings change the objects in memory, but nothing writes them out.

I want all pages to call the model's save the same way, as Save(true, true). On this page that replaces every isAutoSave:true call. The meaning and name of the second flag still need a look on the model side. The other pages need Save to call the save on whatever they bind to: Certificate, certificate_details, minor_works, each deviation or each associated image. Each call should use null-conditional access, so that a missing shell or certificate is skipped rather than throwing. A test should show that a page's Save stores a bound edit, and that Save with no open certificate does nothing and does not throw.